On the Yoko Neo test page, the autopilot-disengage button indicator and the centered hat indicator do not follow the Neo yoke. They read another device or another position source than the rest of the page. So pressing AP disconnect, or centering the hat, can show the wrong state. Every indicator on the page should reflect the Neo yoke's own inputs.

In this update routine almost every value comes from DeviceManager.GetYokoNeo(). The PTT ellipse reads PilotPtt there, and the up, down, left and right hat images compare GetNeoPOVPosition() against Yoko.POSITION values. Two lines are inconsistent. btnAPDisengageColor reads PilotApDisc from DeviceManager.GetYoko(), which is the plain yoke rather than the Neo. povCenter calls GetPOVPosition() on the Neo object instead of GetNeoPOVPosition(). So the AP disengage colour follows whatever the other device reports, which is probably nothing when only a Neo is connected. The center image can also disagree with the four directional images, because it reads a different position method. That could leave center and a direction visible at the same time, or neither.

The fix is to make both lines match their neighbours: GetYokoNeo() for PilotApDisc, and GetNeoPOVPosition() for the center comparison. I am not changing GetPOVPosition itself, because other pages probably rely on it. The hat block still runs only when IsHall() is true, so that gating stays as it is. A test should check two things with a Neo device: toggling PilotApDisc switches btnAPDisengageColor between the active and inactive brushes, and for each Neo POV position exactly one of the five hat observables emits true.